This file has small readability problems that make it harder to maintain. In the line-wrapping routine, a substring is passed through a pointless "{0}" format call before it is appended. In the dynamic P/Invoke helper, the builder locals are given vague names like builder and builder3. These should be cleaned up to read clearly, with no change in behaviour.

In the line-wrapping loop, when subStr.Length <= stringLength, the code appends string.Format("{0}", subStr) to lineBuilder. Formatting a lone string with "{0}" gives back the same text, so appending subStr directly produces the same result and skips a needless format call. Further down, the helper that builds a P/Invoke method defines a dynamic assembly, a module and a method, and it names the locals builder, dynamicModule and builder3. The number in builder3 means nothing, and builder says nothing about what is being built. I will rename them assemblyBuilder and methodBuilder to match dynamicModule. All their uses are inside that block: the DefineDynamicModule call, and the SetImplementationFlags and GetMethodImplementationFlags calls. So the rename stays local.

I am keeping the reflection-emit approach itself. DefineDynamicAssembly with AssemblyBuilderAccess.Run, the PreserveSig flag, CreateGlobalFunctions and GetMethod(methodName) all stay exactly as they are. This is a cleanup only, like the matching tidy-ups going into neighbouring files, so I am not reworking the logic. A test should show that wrapping returns the same lines as before, including for text that holds braces, since it was only ever a format argument. It should also show that the helper still returns a callable MethodInfo for the requested DLL export.